In the per-page proportion calculation, the local holding the page's summed TotalMoney is called `fmonery`, a misspelled and unclear name. It should read as what it is, the page total, so the percentage math is easy to follow and maintain. Behaviour must stay exactly as it is.

This block sums TotalMoney over the current page's `data` into `fmonery`. If that sum is zero it sets it to 1 so the division stays defined. It then sets each item's Proportion to its TotalMoney divided by that sum, times 100. The comment above already explains that the figure is a share of this page only, not of all pages, but the name `fmonery` hides that. I'll rename it to `pageTotalMoney` so the code matches the comment. This is a rename only. The zero guard, the arithmetic and the loop stay as they are.

The variable is local to this block, so no other code refers to it. I'm doing the same kind of cleanup in sibling services, with `conifg` becoming `config` and `ssepcs` becoming `specsList`, and none of those renames changes logic either. There is nothing new for a test to catch. Existing behaviour should still hold: 30 out of a page total of 120 gives 25, and an all-zero page gives every item 0.